When an item stops being dynamic data, its status always snaps back to Good, even if it is marked invalid or hot. That hides error and edit states from the UI. Setting the highlight flag also never notifies bindings on the property's own name. Both need fixing so displays stay accurate.

Right now the IsDynamicData setter handles the cleared case by assigning Status = IOStatus.Good unconditionally, and the comment on it even admits it ignores the hot and invalid flags. So an item that is invalid or being edited looks healthy once dynamic mode is switched off. I want the cleared branch to derive Status from the existing _IsInvalidData and _IsHot fields. Invalid wins and maps to Error, then hot maps to Edit, and otherwise it stays Good. Putting invalid first seems right because an error is more important to show than an edit in progress. I'll also update the comment to match. The dynamic branch stays as it is.

IsHighlight only raises "Highlight", so a binding on IsHighlight never refreshes. I'll raise "IsHighlight" too and keep "Highlight", since existing bindings probably still use that name. Tests should clear IsDynamicData with each flag combination and check Status, and confirm that both change notifications fire.